A node's resource constraints can be detached today only through the overload that takes a string, not in one call for all of them. I want a way to strip every hard resource constraint from a node while keeping the soft ones. The detach notification should still report the resource ids of the removed constraints.

The node class already offers detachResourceConstraints(String), which works on the constraints matching its argument. Nothing drops all hard resource constraints at once, so a caller would have to enumerate resource ids and call it repeatedly. I'm adding a no-argument overload. It filters getConstraints() down to resource constraints, keeps only the hard ones, and casts them. It hands that list to invokeDetachedResourceConstraints before calling removeAll, so listeners still see the constraints, and their resource ids, before they disappear. Soft resource constraints and non-resource constraints stay untouched.

I collect into a fresh list first rather than removing while streaming. That avoids mutating the collection during iteration. It also lets the notification see exactly what is removed. An empty list should pass through harmlessly, though I still need to check how invokeDetachedResourceConstraints handles an empty list.

A test should pin down several things. Hard resource constraints are gone after the call. Soft resource constraints and unrelated constraints remain. The detach notification receives exactly the removed ones.